The marketing settings overlay does nothing right now. Tapping the marketing menu button does not open the settings panel, closing it does not bring the button back, and registered settings never show up as rows. Marketing needs this panel to tweak values at runtime.

Right now Initialize, AddElement and SwitchSettingsActivity in this Marketing controller have empty bodies. So nothing listens to _marketingMenuElement.OnClicked or _marketingSettingsElement.OnClose, and no UI row is ever created for an element. I'll subscribe to both events in Initialize. Then I'll call SwitchSettingsActivity(false) so the panel starts hidden and the button starts visible. SwitchSettingsActivity flips the two in opposite directions. The settings element's SwitchActivity enables its canvas. The menu element's SwitchVisibility is better than SwitchActivity here because it hides the button through its canvas group (alpha and raycasts) and keeps the GameObject active.

For AddElement, I'll instantiate the prefab that _uiElementsContainer returns for element.FeatureType under _elementsRoot, and assign it to element.UiElementBase. The element's OnValueApplied reads UiElementBase.Value, so a row with no binding would fail. The open question is an unknown FeatureType, which depends on how ElementByType behaves and still needs a look. A test should check that clicking the menu button shows the panel and hides the button, that closing reverses this, and that an added element gets its row.